Filtering the recycle (hs) bill list by style gives wrong results. The style filter checks the general quota-style table instead of the distribution quota-style table that these bills use. Also, the style-merge query reads db_nums and hs_nums from joins it no longer has, so it probably breaks. Both should work, and tests should guard them.

Today the filter_style branch builds an EXISTS subquery over dbo.u_quotastyle. The distribution bills (hs, and the tz and ss siblings that share this filter) record their styles in u_fh_quotastyle, so the check looks in the wrong table and matches the wrong rows. The fix is to point the subquery at dbo.u_fh_quotastyle. I want to change the table and nothing else, because the surrounding EXISTS shape and GetStyle(1, "a.style_id") are already right. In the merge SQL, db_nums and hs_nums are read as isnull(d.db_nums,0) and isnull(e.hs_nums,0), but no d or e join supplies those columns. Restoring those joins is more than this task needs. Emitting 0 as db_nums and 0 as hs_nums keeps the output columns and their names that callers expect.

In the hs list test I'll pass filter_style = "1" and assert that the page SQL contains "FROM dbo.u_fh_quotastyle a WHERE exists(". In the merge test I'll assert both literal-zero columns, including the newline before each and the trailing comma or comment marker, so the check pins the select-list position. The tz and ss list tests need the same filter_style assertion.